The UI tests that drive the Mono file dialog through ChooseFiles sometimes hang or behave inconsistently. The dialog's file list is still being filled on another thread when the helper accepts it. The file-chooser helper should wait long enough that the test runs reliably, not only when the machine happens to be fast.

ChooseFiles pumps messages for 500 before it touches the dialog. After that it finds the plain editable ComboBox and sets its text to either the single path or the quoted file names. Then it clicks the Open or Save button. The comment already explains why the wait exists: Mono fills the file list on a background thread, and accepting before that finishes can hang. So 500 is probably too short on slower runs, and the fix is to pump longer, to 800.

A real readiness check would be better. I could poll until the list has items, but an empty folder would never satisfy that, and I don't know of a dependable signal for "the Mono population thread is done." A longer fixed pump keeps the helper simple. Some other tests also wait on timing, like the 1300 pumps around the close flow, and they probably need more slack too. I'll raise those to 2000. The test to watch is any dialog-driven test that opens or saves files; it should pass repeatedly without hanging.